Download progress reports carry only a bare percentage, which is not enough for the PHS board download managers now being added. Progress reports should also say which application is loading, carry a loader message, and mark whether the download has started, is updating or has finished. The reports should also be raisable on behalf of a sender other than the manager itself, so the UI can show meaningful per-application load status.

Today RtaLoadProgressEventArgs holds only Progress, and the base manager's OnDownloadProgressed always builds a fresh args object with that number and raises DownloadProgressed with the manager as sender. The new PhsDownloadManager relays the board loader's PNGLoaderEventArgs, which carry a reason, progress, total steps and a description. None of that except the number survives the relay, and there is no way to say a load began or ended. So I am adding Application, Message and a status enum with Started, Updating and Finished to the args. I am also adding constructors: a parameterless one, so existing object-initializer uses keep compiling, and one that takes a progress value.

I am keeping OnDownloadProgressed as it is for current callers. Alongside it goes a protected FireDownloadProgressed that takes a ready-made args object and an explicit sender, because derived managers may want to report as the platform or the loader. Status defaults to Started, the enum's first value, so handlers that only read Progress behave as before, but new code has to set Status on purpose. A test should check that FireDownloadProgressed passes the given sender and args through unchanged.